Two things in the village test suite need attention. The walking tests start by pressing D, but the start area now has rune altars beside it to the east, west and south, so walking east first is probably no longer a clean, unobstructed walk. They should walk north first, then east. Separately, nothing covers the marked traveller: collecting the three runes from the altars and turning into the wolf. The wolf must come only at night, and pressing T by day must be refused. Without a test, that rule can regress silently.

`TheVillageIsBuiltFromItsLayoutAndTheTravellerWalks` holds D from frame 10 to 70 and checks the x coordinate grows by more than 2. It then holds W from 80 to 140 and checks the y coordinate grows, and expects an `IdleNorth` sprite at the end. `F2BringsASecondTravellerWhoTakesTheKeys` likewise holds D to move the second traveller, `Спутник`, and compares x. Both lean on a clear path east of the start. With a rune altar placed just east of the start, that path is probably blocked or at least crowded, so a 60-frame push east may not travel the expected distance.

Rather than loosen the thresholds, I swap the order. The first test walks W first, asserting north from the start, and then D, asserting east from that northern point. Since the last key is now D, it expects the final sprite to start with `Lamplighter_IdleEast`. The F2 test switches to W and compares the y component, index 1. It still asserts the first traveller's position is unchanged between the two dumps, which is what shows the keys moved to the companion. Starting north keeps the walk clear of all three altars, which sit east, west and south.

The new test, `TheMarkedTravellerTakesThreeRunesAndBecomesTheWolfOnlyAtNight`, needs the FordVillage scene with camera dumps. I reuse `HamletTests.Play` with "FordVillage" and "Main Camera" instead of the local `Play`, which returns parsed dicts keyed by drawing path. I split the raw lines on the "[scene] Main Camera " marker to get one chunk per dump.

The script works in three moves. It walks D for 25 frames and presses Space at the east altar. It walks A for 50 frames and presses Space at the west altar. It walks D back for 25 frames, then S for 35 frames, and presses Space at the south altar. After that it presses T by day and dumps at 179. Then N three times advances to night, T is pressed again, and it dumps at 230.

Two small helpers read each dump. One counts lines for an active `Рунный алтарь` whose sprite is `RuneCairn_Empty`. The other pulls the sprite off the active `Traveller` line.

The assertions pin both sides of the rule. After the refused daytime T, two altars read empty and the body is still a `Lamplighter_` sprite. After the night T, three read empty and the body is a `Werewolf_` sprite. The count of two after three Space presses needs checking against the rune code. Probably the third altar only shows empty once the transformation spends the runes, or there is a frame delay, and I want the assertion to match the real behaviour rather than guess.

Frame counts are the fragile edge. The walks must land within the interaction range of each altar, and three N presses must reach night. If the move speed or altar positions change, this test will fail first, which is acceptable.